The data-access repositories tag their caught exceptions with the Database category of InternalExceptionType. The rest of the error-handling scheme expects data-access failures to carry the Data category. Because the tags don't match, logs and any filtering or reporting by category misclassify these errors. The salesman repository's catch blocks should report the same category as the other repositories.

In this salesman repository, both catch blocks wrap the caught exception with ExceptionHandler.Exception. They pass InternalExceptionType.Database together with ErrorCode.SalesManError, then log the result and attach it to result.InternalException. The sibling repositories for price levels, serial numbers and conversions are moving to InternalExceptionType.Data, so this file needs the same category. Otherwise one repository keeps emitting the old tag.

The fix is to swap only the category argument. ErrorCode.SalesManError, the ERROR severity, the trailing boolean flags, the logging call and the early return all stay as they are. The conversion repository is also getting a new error code, but nothing here calls for one, so I'm not touching SalesManError. I should search the project for any remaining uses of InternalExceptionType.Database and for consumers that branch on it, because those would probably stop matching. A test should force a failure in each salesman method and check that the returned InternalException carries the Data category and still has SalesManError.